When a user picks a new symbol in the symbol picker dialog, the stored symbol value changes but the displayed symbol image still shows the original one. The image and the related hint text should refresh to match the chosen symbol, so the screen reflects what was actually selected.

When the picker dialog returns a choice, the handler maps ChosenSymbol.SymbolStyle back to a domain entry through m_symDomain.GetSymbol and assigns it to m_typedField.Symbol and SymbolValue. The existing comment says it outright: the Symbol bitmap keeps the image built in the constructor. So the model holds the new symbol while the view keeps showing the old bitmap. HintText probably depends on the symbol too and would go stale as well.

I'll rebuild Symbol from SymbolValue.GetImage(true) right after assigning SymbolValue, guarding against a null result from GetSymbol by setting Symbol to null. I still need to check whether the constructor builds the image with that same true argument. Since the bitmap is set directly, I'll raise property changed for Symbol and for HintText so bindings update. Whether the SymbolValue setter already raises its own notification still needs a look. A test should pick a different symbol and check that Symbol matches its image and that both notifications fire.